The event generator form tests are unreliable under Mono. When the form's code posts work back to the UI thread, the callbacks often never run. Mono's WindowsFormsSynchronizationContext routes posts to a single process-wide control, and that control lives on whichever thread made the first control, often another test's thread-pool thread that nothing pumps. The tests also bind the generator's configured server port, which another run on the same machine may already hold. The tests should run posted work on the form's own thread, as the real single-UI-thread program does, and should not collide over the port.

Today WithForm saves the current SynchronizationContext and installs a fresh WindowsFormsSynchronizationContext. It builds an EventGeneratorForm, forces its handle, runs the test, and restores the previous context. On Mono that context does not post to the form. It posts through one control shared by the whole process, which was created on the thread that made the first control. In a test run that thread is probably some earlier test's pool thread with no message loop, so continuations and posts the form relies on are lost or stall. The port the form uses comes from Settings.Default.ServerPort, a fixed value, so parallel or overlapping runs on one machine can fight over it.

Swapping in another framework context would not help, because the routing problem is inside Mono. So I want a small private SynchronizationContext whose Post calls BeginInvoke on the form itself. The form is created on the test thread, which is the thread the test pumps. If the form is already disposed, BeginInvoke throws InvalidOperationException, and then I fall back to the base Post, which goes to the thread pool. CreateCopy returns the same instance, so captured copies still see the Form once it is set after construction. Creating the form would otherwise install a Mono context over mine, so I turn off WindowsFormsSynchronizationContext.AutoInstall for the duration and restore it in the finally block.

For the port, I open a TcpListener on loopback port 0, read the port it was given, stop it, and write that port into the settings. In the finally block I put the original port back. There is a small window in which the freed port could be taken, but that is acceptable for tests. The existing tests should now see posted callbacks run on the form thread, and they should pass when another instance holds the configured port.